Animation timings and thresholds in the deck code are hard-coded as bare numbers: the foundation suit-effect delay, the card move duration, the near-instant duration, and the minimum distance below which a move snaps instead of tweening. The same kinds of values are scattered across other card and layout code too. They should live in one shared, named place so they can be tuned consistently without hunting through files.

Today the deck class plays the foundation suit effect with a literal 0.2f delay, both at the call site and as the default parameter of PlayEffect. Card moves use 0.25f, or 0.000001f when instant or when CardEngine.AnimationDisabled is set, with tableau moves divided by 1.5f. A move tweens only if the squared offset exceeds 0.001f, otherwise it snaps. None of these numbers is named, and the card class repeats the same 0.25f for its flip rotation, so nothing stops them drifting apart. I'll point each one at the existing Constants class, under an Animations group: SuitEffectDelay, MinimumDuration, MoveDuration and MinMovingDist. Because PlayEffect's default parameter must be a compile-time constant, these have to be const fields, not static readonly ones.

The values must stay exactly the same (0.2, 0.000001, 0.25, 0.001), so behaviour doesn't change. The tableau /1.5f scaling and the existing comments about the tiny duration and snap threshold stay valid. In the same pass, rotation, wrong-move, drag-dead-zone, banner-offset and max-cards literals elsewhere move to Constants. A quick check should confirm that move timing, the snap cutoff and the foundation effect delay are unchanged.